Removing covers from a batch of songs silently skips any file whose extension is not exactly lowercase ".mp3", so "song.MP3" keeps its artwork without any warning. Likewise, a picture named "PHOTO.JPG" is rejected as a cover image. Extension checks should ignore letter case so that uppercase or mixed-case files are handled like lowercase ones.

In the remove-covers loop, each item in ListBox1 goes through Path.GetExtension and Operators.CompareString against ".mp3", with the text-compare argument set to false. That makes the test ordinal and case-sensitive, so only an exact ".mp3" reaches DelTags. Form1.done() is still called, so the user is told the job finished while uppercase files are left untouched. The image check has the same flaw: it compares against ".jpeg", ".jpg" and ".gif" case-sensitively and returns false for anything else. Passing true to CompareString makes all of these compares ignore case. That is the smallest fix and keeps the existing structure. I also need to update the nearby comments, which currently describe the case-sensitive behaviour. The ".gif" allowance stays as it is, since this task is only about case.

A test for the remover should tag both "a.mp3" and "b.MP3" with a cover, click Button5, expect only "Done!", and check that neither file has pictures afterwards. On the image side, dropping "PHOTO.JPG" onto PictureBox1 should now set ImageLocation. Non-image and broken files should still leave it null.